The shared helper that turns layout sizes into screen pixels is named as if it did the opposite. It multiplies by the display density, yet its name says it converts pixels to dp, so anyone reading a call site gets the direction backwards. The audio player's slide offsets and the user icon size are hard to reason about as a result. I want the helper named for what it actually does, with every caller updated and nothing on screen moving or resizing. Vague one-letter parameter names and a misnamed animator nearby should become descriptive too.

The conversion helper in AndroidTools is called PixelsToDp, but its body returns the input times DisplayMetrics.Density, cast to int. Its own comment calls it density-independent units to pixels. So the code is right and the name is wrong. In the audio player code, the slide offsets of 55 and -55 and the container's Height all pass through it. In the user panel, the icon size derived from EMAILTEXT does too. Every one of those call sites currently reads as if it were shrinking a pixel value into dp.

I could make the name true by changing the body to divide instead. That would silently change every offset and icon size in the app, which is the opposite of what I want. I could also add a correctly named method and keep the old one as a wrapper, but the callers all live in this project. Renaming in one pass is cleaner and leaves no misleading entry point behind. After the rename, the build itself tells me whether I missed a caller in files I haven't touched yet, because any call still using the old name stops compiling.

While I'm in these files I want to fix other names that mislead or say nothing. In StopPlaying, the animator goes from 0 to the converted 55, which slides the bar down out of view, yet it is called upAnimator. I'll call it downAnimator. Parameters named c, b and a, and names like aBool, aTextView and features, become aContent, aBitmap, aActivity, aSelect, aButton and holder. That matches the a-prefix convention already used for things like aBuckets. These are pure renames with no behaviour change, including the unused content argument on SetPage.

With the correct name in place, one thing stands out. audioPlayerContainer.Height is already in pixels, so running it through a dp-to-pixels conversion probably scales it by density a second time. I'm not changing that here, because this work is meant to be behaviour-neutral. It probably deserves its own look afterwards. The same goes for the int cast, which truncates toward zero, so negative offsets like -55 at a fractional density round toward zero.

A test should pin down that the renamed helper still multiplies by density. For example, with a density of 2, an input of 55 should give 110 and -55 should give -110. It should also check that the player's hidden and shown translation values, and the icon size, are the same before and after the rename.